In the startup method of the BendingDetails add-in, several locals have generic numbered names: externalService, externalService2, and updaterId2. A reader has to reread each GetService call or constructor to know which service or updater a variable refers to. This is easy to get wrong when adding a server or trigger. I want these locals named for what they hold, so the wiring of schedule and geometry-augmentation servers and the link-reset updater's trigger reads clearly. Behaviour must stay exactly the same: same services, same servers, same triggers, same result.

The startup code asks ExternalServiceRegistry for two built-in services, CustomFieldService and GeometryAugmentationService. It null-checks each one and then adds m_BBDScheduleServer or m_BBDGeometryAugmentationServer to it. The two results sit in externalService and externalService2. Further down, a ResetAugmentedGeometryTransformsUpdater is built with an out parameter called updaterId2. That id is later used to add a trigger on OST_RvtLinks. These names say only that each is "the second one". There is also an updaterId in the same method, used for the segment-dimension and rebar-tag triggers, so updaterId and updaterId2 sit close together and look almost alike. Passing the wrong id to AddTrigger would compile without complaint and quietly attach triggers to the wrong updater.

My fix is a pure rename. The services become customFieldService and geometryAugmentationService, matching the BuiltInExternalServices member each one is fetched with. The updater id becomes resetTransformsUpdaterId, which ties it to ResetAugmentedGeometryTransformsUpdater. One alternative is to collapse the calls into inline expressions with the null-conditional operator, which would remove the variables entirely. I'd rather not, because it changes the shape of the null handling and mixes restructuring into what should be a readability-only edit. Extracting a helper for the two service registrations is also possible, but two calls don't justify it.

Scope matters here. All three names are locals whose every use sits inside this method. Each service variable is used only in its own null check and AddServer call, and updaterId2 only in its AddTrigger call. So nothing outside the method needs to change. The existing updaterId, m_DeleteBBDUpdaterId and the member fields stay as they are. I must keep the null checks intact, because a service may be unavailable. I must also make sure each renamed variable still pairs with the same server and the same filter as before.

A test should pin the behaviour rather than the names. After startup, the custom field service holds the schedule server and the geometry augmentation service holds the augmentation server. The reset updater is registered with a trigger on OST_RvtLinks for any change. Startup still returns Succeeded. A successful build plus a quick load in Revit probably covers it, since no logic moves.